Pasting a single clipboard line whose lfcode matches a row that already exists in the PLU grid should update that product, not add a duplicate. The existing grid test needs to cover this case, so a regression that inserts or drops rows gets caught.

The test already sets up a grid whose lfcode column, leaving out the new-row placeholder, reads 101, 104 and 105, and checks the dept values in the PLU table. What it does not cover is a paste onto an existing row. I plan to extend it. With row 0 selected, I put one tab-separated line on the clipboard carrying lfcode 101 and the name Plum. I then call PasetToolStripMenuItem_Click and save with toolStripButton5_Click.

Two checks pin the behaviour down. The name1 of lfcode 101 in the database must read Plum, which shows the paste reached the stored row. The PLU row count must stay at 3, which shows it replaced the row rather than appending one. The pasted line ends in CRLF, so a trailing empty line must not turn into an extra row. I also want to confirm the paste handler still dedupes by lfcode; if it does not, the count assertion will expose that.